Several test classes each keep their own private copies of the same output-reading helpers: counting occurrences, splitting output into lines, and checking that texts appear in order. The copies have drifted apart. One set of shared helpers is wanted, so every test reads printed output the same way.

ObjectTests has private AssertInOrder and Count helpers. EditorTests has its own Count. FileAndSearchTests has Lines and a Count built on Regex.Matches over the escaped text. The Replace-based and Regex-based counts should agree on non-overlapping matches, but keeping three copies invites further drift. I am moving Count, Lines and AssertInOrder into a public module next to HostSession, using the Replace-based Count, so callers keep calling the bare names. Since the module lives outside a test class, AssertInOrder has to reference Xunit.Assert fully qualified. The module approach beats a shared base class because these test classes don't otherwise share state.

Once the private copies are deleted, FileAndSearchTests no longer needs its Regex import. Each class's remaining calls should resolve to the module without any edits. A quick check is that the existing tests still pass unchanged. It would also help to have a test on overlapping text, where Count should match what the Regex version returned.